The drug-interaction checks in this repository, and the lookup of a prescription's route and usage, use names like `x`, `emp` and `empX` for lists and loop variables. Nobody reading them can tell what they hold. In the usage/route lookup, the result local even has the same name as the lambda parameters in its own query. The code is hard to review and easy to misread. The names should say what each value is, and comments that mention the old names should be updated to match. Runtime behaviour and output must stay exactly the same.

Both interaction-analysis loops start the same way. For each entry in `Severidades`, they filter `_listaAntesAnalise` to the entries with that severity and store the result in `x`. The first loop then walks `outrosBulMed` with `emp` and compares against every other drug with `empX`. It looks up `_existente` and `_novo` in `x` by `BulMedUso`, and removes `_existente` from `x` once it is processed. The second loop iterates over a copy of `x` and walks `x` backwards by index. It adds entries whose `Interacoes` lack one of the current item's interactions, then removes the item. `x` always holds "the entries of the current severity", and `emp`/`empX` are `BulMedUso` values, but the names say none of that.

I'll use `mesmaSeveridade` for the filtered list, `bulMedUso` for the outer drug value and `outroBulMedUso` for the one it is compared against. That keeps the Portuguese vocabulary already in the domain types, and the self-comparison guard reads as what it is. In `GetUsoViaPrescricaoAsync`, the awaited projection becomes `usoVia`. That separates it from the `x` lambda parameters in the `Where` and `Select` right above. The returned tuple then reads `usoVia?.PscUso!` and `usoVia?.PscVia!`.

I could also touch the logic the comments point out. One example is that removing an entry from the same-severity list means it is no longer found as `_novo` for later drugs. Another is that the second loop still visits removed entries from its copy. A third is that the tuple can carry nulls despite its non-nullable declaration. I'm deliberately not doing any of that here. This is a readability-only change, and mixing a behavioural change into a rename would make both harder to review. Any of those points deserves its own change with its own tests.

The edge cases are all about keeping semantics identical. Every use of the old names has to map to exactly one new name. That includes the index accesses in the reverse loop and the `Remove` calls, because swapping the outer and inner variable by mistake would silently change which entries get reported. The comments that mention `x` by name also need rewording, so they don't refer to a variable that no longer exists. The lambda parameters `w` and `x` inside the queries are local to their lambdas, so I'll leave them alone. The query lambda's `x` no longer sharing a name with the enclosing local is part of the point.

Other repository files are getting the same treatment in this sweep. Examples are `codigosMove` to `codigosMovi`, `esqueci` to `esqs`, `s` to `apms`, `psv` to `pex`, `sql` to `query` and `cdg` to `patEncontrado`. All of these are local names, so nothing outside their methods should need to change. I'd still want a build across the solution to confirm that, since any missed reference fails to compile rather than misbehaving.

For testing, the risk is a mis-mapped variable, not the renaming as such. Existing tests over the interaction-building methods should produce identical `listaRetorno` contents, in the same order, before and after. The useful cases are several drugs sharing one severity, and drugs with empty or missing `Interacoes`. For `GetUsoViaPrescricaoAsync`, one check should cover a matching prescription. Another should cover the no-match case, confirming it still yields the same pair of values it does today.